The ball selection screen hard-codes the resting scale of 0.85 in three places where it spawns ball instances: initial population and the two paths that add balls while scrolling. If someone retunes the unselected size, one copy can easily be missed and balls will come in at inconsistent sizes. All three should take their starting scale from one shared value.

In SelectBallController, every path that instantiates a ball from _prefapsInstance does the same steps. It sets the BallBehaviour Index, sets localScale to a fresh Vector3 of 0.85f on all axes, activates the instance, and then checks UserData.isUnlockBall to handle the locked appearance. The 0.85 is the resting size of a ball that is not in focus. It is probably the same lower bound the scroll-scaling logic works toward, but I still need to confirm that against the rest of the class. I am replacing each literal with a MIN_SCALE constant so the spawn size and that lower bound stay tied together. This matches the broader cleanup of magic numbers, like the scene numbers in AutoBGMSwitcher. I'm keeping three call sites rather than folding them into a spawn helper, because that would be a larger restructuring than this change needs.

MIN_SCALE must be declared in the class with the value 0.85f so behaviour does not change. It needs to be a float constant, because Vector3 takes floats. I also need to check whether any other 0.85 in the class, such as in the scaling interpolation, should use the same constant. A test should check that newly spawned balls, from all three paths, start at a uniform scale of 0.85 before any focus scaling applies.